Our custom button closes whatever form it sits on as soon as it is clicked and carries a dialog result. That is right for the small message popup, but wrong elsewhere. In the water leak dialog, Save and the buttons that pick location, size and status should not close the form on their own; the dialog's own code decides that. I want the button to stop doing this in general. The popup must still close with the result of the pressed button, and callers must still be able to read each button's result.

Today CustomButton overrides OnClick. It calls base.OnClick, then finds the owning form with FindForm and, when _dialogResult is not DialogResult.None, sets form.DialogResult to it. On a modal form that closes the dialog. So any CustomButton with a result ends its dialog when clicked, whether the host form wants that or not. The only place I know relies on this is the popup in the widgets code. It builds one CustomButton per entry in its buttons and results arrays, sets btn.DialogResult from results[i], and adds the button to pnlButtons.

The cause is that a general control makes a decision that belongs to the form. I could keep the override and make it opt-in with a flag, or have the water leak dialog reset DialogResult after each click. Both keep the surprise inside the control and spread workarounds into every dialog that uses it. I prefer to remove the override entirely, so that DialogResult on CustomButton becomes a value the caller can read and nothing more. The popup then closes itself on purpose: in the loop where it creates each button, I hook Click so that it sets this.DialogResult to btn.DialogResult. I add a short comment there, because someone reading the popup would otherwise expect the button to do this itself.

In the water leak dialog's designer code I set DialogResult to Cancel on btnSave, btnShell, btnRoof, btnShaft, btnSmall, btnMedium, btnLarge, btnFirstSight, btnFix and btnSeenAndFixed. Without the override, that value no longer closes anything by itself. Stating it in the designer makes each button's result explicit instead of leaving it to the control's default. I still need to check how the dialog's code and its callers read these values, and whether Cancel is what they expect from a button that was pressed without finishing the dialog. The selection buttons use Tag ("Shell", "Roof", "Small", "Fix" and so on) and probably share click handlers keyed on that tag. Those handlers should keep working unchanged.

Some edge cases need a look. Save probably needs to close the dialog with a real result. If that happened only through the old OnClick path, its handler now has to set the form's result itself, so I will check btnSave's click handling. Any other form in the project that sets DialogResult on a CustomButton and counts on the auto-close will stop closing. I need to search every use of CustomButton's DialogResult outside the popup and either wire the form explicitly or accept that it was a latent bug. I also want to know whether CustomButton takes part in AcceptButton or CancelButton handling, because Enter and Escape behaviour could depend on the removed code path.

In the popup, the click delegate captures btn inside the loop. Since btn is declared inside the loop body, each delegate sees its own button. The button's base OnClick still runs, so any other Click subscribers run before or after as normal. Only the setting of the form result moves out of the control.

A test should pin two things. First, clicking a CustomButton with a non-None DialogResult on a plain form leaves the form's DialogResult unchanged. Second, clicking each button in the popup closes it, and the popup's result equals the matching entry in results. For the water leak dialog, I would check that clicking a location, size or status button leaves the dialog open and updates its selection, and that Save still finishes the dialog the way callers expect.